The VMware backup page keeps its own record of whether the user picked an online, local or express destination and which drive was chosen. The other server backup pages share one handling of this, and the VMware copy has drifted from it. For example, a drive change is only routed to a local or express backup by a separate handler, and the left-grid collapse is signalled only when online is chosen. The VMware page should follow the same destination rules as the rest: the same set-name suffix, the same "is a drive chosen" check, and the same reaction to switching.

Right now the VMware view model tracks the destination by itself. It has two plain booleans, VMWareLocalBackupOnly and VMWareExpressBackupOnly, a string CurrentOnlineLocalCloudDriveSelection, a BackupDestination drive string, and a ChangeLeftGridSize event. ConfigureOnlinebackupControls clears the other flags on the selection view model and resets everything to online. It also raises ChangeLeftGridSize(false). ConfigureLocalCloudbackupControls sets the local flag and copies LocalBackupDestination. ConfigureBackupLocation picks up later drive changes for local or express. BackupSetName builds its suffix inline, with express checked before local, and BackupNow refuses when a non-online mode has an empty BackupDestination.

All of this duplicates what the shared server-backup handling probably already does, through members like IsLocalBackupOnly, IsBrivedorExpressCloudBackup, BackupSetSuffix, HasDestination, ConfigureOnlineBackupControls and ConfigureLocalCloudDriveControls. Keeping a parallel copy is why the behaviours differ. A fix in one place, such as how a drive change is handled or when the grid resizes, does not reach the VMware page.

I want to drop the private state and lean on the shared members. I'll keep VMWareLocalBackupOnly and VMWareExpressBackupOnly as public properties that simply forward to IsLocalBackupOnly and IsBrivedorExpressCloudBackup. Bindings or callers using those names then keep working, and there is still only one source of truth. Keeping the VMware booleans and syncing them into the base would just move the drift somewhere else. The two Configure handlers stay as the VMware entry points, because they still need to call LoadHostVirtualMachines after the shared switch. That way the VMs saved in the newly selected set get ticked. BackupSetName uses BackupSetSuffix, and BackupNow uses HasDestination alongside the existing CheckedVMs.Count check.

Removing ChangeLeftGridSize, CurrentOnlineLocalCloudDriveSelection, BackupDestination and ConfigureBackupLocation breaks anything that subscribes to or reads them. That is most likely the VMware view's code-behind and any code that builds the backup request from BackupDestination. I still need to look at those places. They should hook the shared grid-size event and drive-change handler, and read the destination from the shared state. The express choice also needs a look: nothing here handles an express selection event directly, so that wiring presumably goes through the shared handler.

The edge cases centre on compatibility. Existing sets are looked up by name, so BackupSetSuffix must still yield "[Express]" for express and "[Local]" for local, and nothing for online. It must also keep express taking precedence if both flags were ever true, or saved VMware sets stop being found. HasDestination must return true for online without any drive. For local or express it must return false when no drive is chosen, matching the old empty-string check. Switching from local back to online must clear the local flag, so the online set name and VM ticks apply. That clearing now happens inside the shared online handler, and I should confirm it still resets the selection view model's other flags as the old code did.

A test should pin down BackupSetName for online, local and express. It should check that BackupNow returns false with VMs ticked but local chosen and no drive, and with no VMs ticked. It should also check that an online backup with ticked VMs is not rejected over the destination. Toggling local then online should leave VMWareLocalBackupOnly false and reload the host VMs, with VMWareLocalBackupOnly reading the same value as IsLocalBackupOnly.